The NTFS code is hard to read because of typos and opaque local names. The index-block attribute constructor spells its parameter "trransport". The index-block enumerator uses single letters for the mapped cluster space and its byte linearizer. I want these renamed to describe what they hold so the allocation-reading logic is easier to follow and review. Behaviour must not change.

Right now NTFSIndexBlockAttr takes a constructor argument named trransport and stores it in __Transport. EnumIndexBlocks builds a MappedClusterSpace named S over VolumeSpace and ExtentList, wraps it in a ClusterLinearizer named L, and walks L.Size in IndexBlockSize steps. Each step reads a Segment and yields an NTFSIndexBlock. The names S and L say nothing about their role. I'll call them AllocationClusters and AllocationBytes because one is the attribute's clusters and the other is the same data viewed as a flat byte stream.

This is part of a wider naming cleanup. The run-list decoder gets RunLength, LCN and VCN. The MFT record parser gets recordData and AClusterSize. The recovery code gets clusterCount and fileSpace. Every rename is local or a parameter, so nothing outside the method should need to change. C# callers passing the argument by name would break, but that is probably rare; it still deserves a search. The loop bounds, read sizes and the false flag passed to NTFSIndexBlock stay as they are. Existing index enumeration tests should keep passing unchanged.